The glory counter's script still uses gold-themed names, apparently copied from the gold counter. Its static counter, its target field and its rating-change handler are all named for gold, even though it shows glory taken from CurrentProgress and updated through OnRaitingChanged. This makes it easy to confuse with the real gold counter when reading or editing it. The names should say glory, and the behaviour must stay exactly as it is.

The class animates a glory display. On enable it writes the static counter `_currentGold` to the Text, takes its target from `GameData.GetGameData().CurrentProgress`, and subscribes `SetGold` to `GameData.OnRaitingChanged`. It unsubscribes in OnDisable. In FixedUpdate it closes a fraction of the gap each step and falls back to the full difference once that fraction truncates to zero. Nothing in it is about gold. The names look like a leftover from the gold shower and mislead anyone reading both classes. I am renaming the static field, the instance field, the handler and its parameter to glory forms, together with every use. Other scripts are getting similar naming tidy-ups, such as `vol` becoming `gold` in the gold shower.

I am leaving `OnRaitingChanged` spelled as it is. It is a GameData member, and renaming it would reach into every subscriber. The field stays static, so the displayed value still carries over between panels as the doc comment says. All members are private, so no outside code should break. I still need to check for any reflection or serialized references, though none are likely for private names. A test only needs to confirm that the behaviour is the same: the text starts from the last shown value, steps toward CurrentProgress, and follows rating changes.